Writing the camera configuration sends emissivity and transmittance in the wrong layout. The device reads the fields as two-byte values, so everything after them shifts and a written TAU can come back as the wrong property. Written config should read back exactly.

Serialize writes a version byte, then each property in declaration order through BinaryWriter. For TPD_PROP_EMS and TPD_PROP_TAU it passes the property straight to Write. Those two are probably declared wider than UInt16, since the writes need a cast. That overload then emits more than two bytes, while Deserialize_V13 and the camera expect a UInt16 in each slot. Every later field, starting with TPD_PROP_TAU, then TPD_PROP_GAIN_SEL and the shutter properties, lands at the wrong offset.

I'll cast both to UInt16 at the write and keep the property types. Changing the declarations would likely spread into every caller that sets them, and a cast does the job here. The catch is that a value outside the UInt16 range wraps silently. The documented layout should say every field is a little-endian UInt16. I still need to check that Deserialize_V13 reads these two fields as UInt16 too. A test should write a config with, say, TA 302 and TAU 14000, then confirm the device holds the same config and that both properties are reported back unchanged, with TAU not mistaken for TA.